Saving writes the file synchronously on the main thread, so saves during play can stall the game while the disk is busy. Saves made mid-game should not hold up play, but quitting must still leave a complete, loadable save file behind.

Right now SaveToDisk creates the save directory and calls File.WriteAllText on the main thread, so every save blocks the frame for the length of the disk write. I want an optional background mode. JsonUtility.ToJson and SavePath still run on the main thread, because saveData keeps changing during play and Unity's API probably should not be used from a worker thread. Only the directory creation and the file write move into a Task.Run. Each call waits on the previous background task before it writes. That keeps writes in order and stops two writes to the same file from overlapping. A failed background write then probably shows up as an exception at the next Wait.

The default stays synchronous, so quitting and any existing callers still finish writing before they return. I still need to decide which in-game callers should pass true. The test should pin down that the quit button writes the save before it requests the quit: set dayNumber, click Quit, check QuitRequested, clear dayNumber, reload from disk and expect 12.